The GB50017_2013 design classes have `using` directives inside `namespace GBConnectionDesign.GB50017_2013.Design`. There, names starting with `GBConnectionDesign.` may resolve relative to the enclosing namespace instead of from the root, which risks ambiguity. Some imports are also unused. Clean up the imports so each one resolves unambiguously and the unused ones go away.

This file puts its `using` directives inside `namespace GBConnectionDesign.GB50017_2013.Design`. Inside a namespace, a directive like `GBConnectionDesign.Loads` is looked up starting from the enclosing scopes. If any nested namespace or type named `GBConnectionDesign` exists somewhere in that chain, the import could bind to the wrong target or become ambiguous. I'm not sure such a collision exists today, so I treat this as fragile rather than broken. I'll prefix the three project-local imports with `global::` so they always resolve from the root. That is a smaller step than moving every directive out of the namespace, and it matches how I'm treating the sibling design files.

`General.Data` and `ConnectionDesignFramework.Loads` look unused here. I still need to check that no type from them is referenced before I drop them. Nothing at runtime should change. The real test is a clean build with no new warnings.